The red and yellow cube enemies' staggered fan attacks are lopsided. Bullets that should open to one side of the aim end up on the same side as their partners, so a fan meant to spread evenly around the player bunches on one side and leaves the other open. This affects the red cube's widening sweeps before its full fans, and both of the yellow cube's sweep attacks. Each of these fans should reach the same distance on both sides of the aim, so the pattern looks and plays as intended. The doc comments should describe that spread.

Today the red cube coroutine AttackRedCubeAngleAssimetricFollowedByAngleSimetric and the yellow cube sweeps fire their "lower" bullets with angleToShoot - Random.Range(-2f, -5f), - Random.Range(-6f, -10f), - Random.Range(-11f, -15f), and in AttackYellowCubeAngleAssimetric with -4/-5, -9/-10 and -14/-15. Random.Range with negative bounds gives a negative number, and subtracting it adds it back. So every one of those bullets lands on the plus side, roughly where the plus-side partners built from angleToShoot + Random.Range(2f, 5f) and the like already go. The doc comments even admit this. The red one says the double negative "aims 2 to 5 degrees above the angle, not below". The yellow one says the last three shots land around +4 to +15. Those comments describe the bug rather than the design. The method names and the pairing of magnitudes clearly mean a mirrored sweep.

The cause is a single wrong operator, repeated on each of these calls. The plus-side calls and the angleToShoot centre shot are correct. The bullet speed argument, 2f for red and 0f for yellow, and every WaitForSeconds between shots are correct too, and I leave them alone.

There are two obvious fixes. One is to keep the minus and make the ranges positive. The other is to keep the negative ranges and change the minus to a plus. I'm going with the plus. It keeps each lower call a visual mirror of its upper partner: + Random.Range(2f, 5f) against + Random.Range(-2f, -5f). It is the smallest edit per line. It also matches how the same pattern is being fixed in the ghost human and spider fly shooters, which had the identical double negative. Keeping the three enemies written the same way makes the next comparison between them easy. The bounds are passed high-then-low, for example (-2f, -5f). The plus-side calls use low-then-high order, and Random.Range has been handling those fine. I'm relying on it returning a value between the two either way. That is probably fine, but it is worth a quick check rather than an assumption.

The doc comments have to change with the code. The red summary should drop the double-negative explanation and just say widening sweeps, then three full fans at base speed. The yellow asymmetric summary should say it steps from +15 down to -15, each jittered by up to 1 degree. The other yellow summary, about three widening sweeps of 3, 5 and 7 bullets, already describes the intended shape. Its code just needs the same operator fix in each sweep.

This changes what players see. Cube fans now cover the aim on both sides, so the cubes are somewhat harder to dodge than before. That is the intent. Nothing else about timing, count or speed moves. The shooters in the ghost human and spider fly files get the same operator change and have the explanatory comments deleted. Any other enemy shooter with this copied pattern probably needs a look as well.

For a test, the useful thing to pin down is the sign of the spread, not exact angles, because the offsets are random. I would put the enemy to the right of the player so it aims straight left. Then a bullet's vertical velocity shows which side of the aim it is on. I would seed Random, let the attack run, and assert that bullets appear with clearly positive and clearly negative vertical velocity. The test being added for the ghost and spider fly checks their fans this way. A matching case for the red and yellow cubes would catch this regression in this file.